In the .NET bindings, the list wrappers' GetRange and static Repeat methods hand back wrapper objects that don't own the native list they point to. Each call builds a new native list, but disposing or finalizing the returned wrapper never frees it, so code that calls these in a loop leaks native memory steadily. This affects ListBase_ImageGroup and ListBase_CompensationFunction, and the same pattern exists in the other list and deque wrappers. The objects returned by GetRange and Repeat should own their native storage and release it when disposed or collected.

Right now ListBase_ImageGroup.GetRange and ListBase_ImageGroup.Repeat each call into iMSNETlibPINVOKE. If the pointer that comes back is non-zero, they wrap it with the constructor's second argument set to false. ListBase_CompensationFunction does the same in both methods. That flag is the ownership flag, so the resulting wrapper never deletes what it points to. The native GetRange and Repeat probably allocate a fresh container on each call, since they return a copied sub-range or a repeated sequence rather than a view into the parent. If nobody deletes that allocation, it lives until the process exits. I should confirm this in the native side of the bindings.

The fix is to pass true at those four construction sites, so the wrapper owns the new list and Dispose or the finalizer frees it. One alternative would be to leave ownership false and have callers free the result explicitly. That asks more of users and goes against how they normally work with IDisposable in .NET. Another alternative would be to copy the elements into a fresh managed-side wrapper, but that only adds copying and doesn't remove the native allocation. Flipping the flag matches what the other wrappers will do, once they get the same change, for functions that return new objects.

The zero-pointer case stays the same: it still yields null, and the SWIGPendingException check still runs after construction. Ownership has to be right in both directions. If some native GetRange actually returned a pointer into the parent's storage, setting true would cause a double free, so I need to check that every returned object is freshly allocated. The same false-to-true change has to go into the other wrappers that share this pattern: ListBase_SequenceEntry, ListBase_ToneBuffer, ListBase_CompensationPointSpecification, DequeBase_ImagePoint, DequeBase_Image and DequeBase_CompensationPoint. Where those carry comments saying the result is not owned, I'll rewrite them to say it is. If these wrappers are produced from an interface definition, the ownership rule there probably needs fixing too, so regenerating doesn't bring the old behaviour back.

A test should call GetRange and Repeat on a populated list. It should dispose the result and check that the source list is still intact and usable. It should also confirm the returned wrapper reports ownership, and that disposing it twice doesn't crash. A stress loop that calls GetRange many times and watches native memory would show the leak is gone.